The benefit map screens in the main form (the object-to-row map and the account-class-to-column map) each show their search results with their own copy of the same steps. Those steps bind the grid, make it visible and read-only, set the Change button and menu item from the user's write access, and close the progress display. Because the copies are separate, they can drift apart when one is edited. Both maps should go through one shared path so they always behave the same, with no visible change for users.

Right now ShowBenefitObjectToRowSearchResults and ShowBenefitAcctclassToColumnSearchResults repeat the same sequence. Each sets its ready flag and points its BindingSource at the search DataSet with a table-named DataMember. It then binds the qg grid to that source, shows the grid, sets Editable to False, enables tsbChange from GlobalWriteAccess, mirrors that onto tsmChange, and calls CloseProgress. The only differences are the source, the DataSet, the table name and the grid. A fix or a new rule, such as a change to how Change access is decided, would have to be made in both places.

I'll pull the common steps into one private helper that takes the BindingSource, the DataSet, the table name and the grid. Each handler then keeps only its own ready flag and a single call. I keep the ready flags in the callers because they belong to each map, and they are set before binding just as they are today. For the grid parameter I'll use the concrete TELTANORSystem.GUI.Controls.TELTANORGridNET type, because it has Editable. I still need to confirm that both qgBenefitObjectToRow and qgBenefitAcctclassToColumn are declared as that type, and whether other benefit maps in the form could use the same helper.

The string table names must still match the DataSet tables exactly ("BenefitObjectToRow" and "BenefitAcctclassToColumn"). A mismatch would only show up at runtime. A test should check that, after each map's search completes, its grid is bound to the right table, visible and not editable, and that both tsbChange and tsmChange are enabled exactly when GlobalWriteAccess is true. It should also check that the progress display is closed and the matching ready flag is set.